The grid layout classes override several virtual members whose names say nothing of what they do. The method that recomputes the grid is called SetBusy. The factory for new cells is GetCurrentPage. The methods that add or remove rows are Refresh and Reset. The one that fills the grid in the background is ReadMetadata. The image crop and zoom/alignment actions are Invalidate and ZoomTo. Anyone reading the editor's button handlers or the background worker is misled about what each call does. Each of these members should have a name that describes its behaviour, and the behaviour itself must not change.

In the word-search board, the member named SetBusy(bool keepCellCount) does not toggle a busy state. It takes the cell count from GetCount or, when keepCellCount is set, from rows × columns, then recomputes the grid and sets ColumnCount from Width and the column size. GetCurrentPage only returns a new WordCell. Refresh calls SetRowCount with RowCount plus a step, and Reset calls it with RowCount minus a step. ReadMetadata returns a title and message pair when something is wrong; otherwise it loops while Keys.Count is below Items.Count, calling Refresh and then BuildPuzzle. Invalidate works on the selected image, guarded by a check on SelectedImageIndex, and ZoomTo stores zoom and alignment by file name. Every one of these names hides what the member does. Names like Refresh, Reset and Invalidate also read like generic UI members, which makes call sites such as the editor's fast-increase handler hard to trust.

I will rename them to RebuildGrid, CreateCell, GrowGrid, ShrinkGrid, GenerateLayout, CropSelectedImage and SetSelectedImageAlignment. I will rename the sibling override ApplySelection to DropImages, since it places dropped pictures into cells. I could add comments and keep the old names, but the existing doc comments already have to explain things like "the scale is read before SetBusy runs because SetBusy recomputes the column count". The name itself should say that. A forwarding alias is pointless inside one application and would keep the confusing names alive.

These are overrides, so the abstract or virtual declarations in the base layout class must be renamed along with them. That class is probably among the other changed files. Every override in the sibling layouts needs the same rename, or the compiler will reject the override keyword. The view-state layout and the tile layout that swaps Width and Height both need this. So do the callers: the document-switching code that calls SetBusy and Invalidate, the editor buttons that call Refresh and Reset five times for the fast variants, and the background worker's ReadSettings, which calls ReadMetadata. Comments that name the old members also need updating. That includes the note in GenerateLayout about the loop, the fast-decrease comment, and the CollectVisibleNames remark. I should search the whole project for any remaining caller, including reflection or string lookups, and check that no base class from the UI framework already declares a member with one of the new names.

There is one edge case to watch. Because Refresh, Reset and Invalidate are common framework names, a caller might actually be reaching a framework method rather than the layout override. Each call site needs a check that it targeted the layout member before I rewrite it.

Nothing about behaviour should change, so tests should pin the existing semantics under the new names. One grow step and one shrink step should change RowCount by their respective steps. Five fast-increase grow calls should equal five single clicks. CreateCell on the word board should yield a WordCell, and deserialised points should get the layout's own cell type. GenerateLayout should still return null once Keys.Count reaches Items.Count, and return the message pair when BackgroundImage is null.